In editing mode between runs, a held pointer drags the currently selected piece to wherever the pointer is, even if the press starts on empty space. Nothing can be picked up by pressing on it. A stray touch can therefore throw a piece across the board, and the player cannot grab a different piece directly. A press should select the piece it starts on, and only that piece should follow the pointer until the press ends. A press on empty space should move nothing. In the level creator, the level's own elements, such as the stars, should be draggable the same way.

EditorGame's Update moves `_selected` to the pointer on every frame a touch or the left mouse button is held. It never checks where the press began. The menu-and-level test relies on this: it clicks Slot1, places a piece, holds the mouse at (810, 1440) for one frame and expects the piece under the handle to jump there. I'm changing EditorGame so that a press picks what lies under its starting point, selects it and drags only that. That test now describes the wrong behaviour, so I'm rewriting it around the new rule.

I'm keeping the frame stepping in the shared `press` helper in TestGame, so the tests don't repeat SetMouse and Frame calls. It holds the pointer at each point for one frame and then runs a final frame with nothing held, so the drag is released. With it the scenario reads cleanly. A press that starts at (810, 1440), which is off any piece, must leave both placed pieces at the origin. A press that starts at the origin's screen point and moves to (810, 1440) must carry a piece there. It must also move the selection to that piece: the outline flips from (0, 1) to (1, 0). A small `outline` helper reads `_ShowOutLine` so these pairs compare in one assert.

Both pieces sit at the origin, so which one is picked depends on the order in which `Physics2D.OverlapPointAll` returns colliders. The test pins that the first clone wins. That is probably stable here, but it is worth keeping in mind. After Play and Stop the handle is hidden, and in this test it only comes back when the piece is pressed again. Releasing matters too: the final empty frame has to clear the drag, so a later press at another point doesn't keep moving the old piece.

After the delete, I also drag Star1 of level 3 from its current screen position to (810, 1440) and expect it at (-1, 1.5, 0). This test probably runs in level-creator mode, since outside it only Puzzle pieces are pickable. The tutorial test and the creator test in PieceAndServiceJobTests need the same switch to a press that starts on the piece.